The local variable names in `SerializeScriptParameters` (`str1`, `str2`) say nothing about what they hold, so the method is harder to read and review than it should be. Rename them to meaningful names without changing the serialized output or any behavior callers rely on.

`SerializeScriptParameters` walks the hashtable entries and builds a string in the form key=value. It puts "$property$\n" before each pair except the first, and it uses an empty string for a null value. The accumulator is called `str1` and the per-entry value is called `str2`. Those names hide which one is the growing output and which one is the current value. I rename them to `text` and `value`. The loop, the separator and the null check stay exactly as they are. I keep the string concatenation instead of switching to a StringBuilder because that would be a behavioral refactor beyond a naming cleanup.

The same kind of cleanup is happening in other files, such as renaming `stringBuilder2` and `array` to `fields` and `pairs`. Nothing outside this method needs to change. A test should confirm that the output is unchanged: the separator placement, the empty-string handling for null values, and that an empty hashtable returns an empty string.